When backup integrity verification fails, a corrupt or unverified encrypted archive is left in the configured local backup directory, where it looks like a valid backup. Only archives that pass the integrity check should ever appear there, so restores never pick up a bad file.

Right now the encrypted output is written straight to archivePath inside _options.LocalDirectory. VerifyArchiveAsync reads that same file back afterwards. If verification throws, or encryption fails partway, the partial or bad archive stays in the backup directory under a timestamped name that is indistinguishable from a good one. My fix is to encrypt into workDirectory under the same archiveName, verify it there, and only then move it into place with File.Move using overwrite true. That way the final directory only ever receives a verified file.

I prefer this to deleting archivePath in a catch block, because a cleanup path can itself fail or be skipped on cancellation. Any cleanup of workDirectory probably already removes the staging file on failure, but I still need to check that. The later FileInfo length and LocalPath still point at archivePath, and that path is now correct after the move. One thing to keep in mind is that a move across volumes becomes a copy and delete. A test should make verification fail and then assert that no archive exists in LocalDirectory.